Loading a price list from XML only works when every element stands on its own line. If a file has no white space between tags, the element right after each property is silently dropped and the tree comes out wrong. Reusing the same manager after a failed load can also go wrong. The XML declaration is skipped only when an exclusion list is passed. Loading should give the full tree whatever the formatting and whatever came before.

In `LoadFromXML` the loop calls `readerXML.Read()` at the top of every pass. An element with no attributes is a property, and it is consumed with `ReadElementContentAsString`. That call already moves past the end tag and onto the next node, so the `Read` at the top of the next pass skips that node. In an indented file the skipped node is the whitespace between tags, so nothing visible is lost. In a compact file it is the next property or node element, which is dropped. I'd rather not require indentation or strip whitespace first. Instead I'll track whether the reader is already positioned: a flag set after `ReadElementContentAsString`, and the top of the loop reads only when that flag is clear. It must be reset every pass, including passes that hit the `continue` for unnamed nodes, so a whitespace node is followed by a normal read. At EOF the `while` check still ends the loop.

Two smaller fixes go alongside. `Nodes.Clear()` leaves `nodoCorrente` pointing at whatever the last load stopped on. After a failed load that is probably a node outside the new tree, so I reset it to null. The "xml" check sat inside the branch that only runs with a non-null exclusion list, so a null list let the declaration through as a node. I'll apply it regardless. A test should fail a load on an unknown type, then reload a compact version of a real list on the same manager. It should then compare the whole tree path by path with the indented load and check one format's price. The test helper's comment claiming the reader needs indentation then becomes false and should be reworded.